The group-chat test only checks that a resident's own message shows up in the group. It never checks that a message posted by another member of the same group reaches the phone while the group page is open. The test helper can only act as the staff account, so no scenario can drive a second resident. I want the test helper to be able to log in as any user, with the staff account kept as the default. I also want the group-chat scenario to confirm that another resident's post appears on Evelyn's group page within a few seconds.

The static Chat helper has a method Staff(phone, path, body). It builds an HttpClient against the phone's server URL under /c/sunriseoaks/SmileApi/Smile/ and calls LoginV2 with hard-coded staff credentials. It then attaches the returned TokenId as the AuthenticationToken header. It sends a GET when there is no body and a POST otherwise, and it returns the JSON reply. Thread uses it to read the staff view of a resident's messages, and the message-panel and maintenance scenarios use it to send staff replies through SendMessageUpdated.

The group-chat scenario needs a second resident, Irene, to post into the group while Evelyn's SunriseGroupMessagePage is open. The login, token and request steps are the same as for staff, and only the credentials differ. The need is to make those credentials parameters.

One option is a sibling helper that copies the body of Staff with other credentials. That would duplicate the login-and-token logic, so I prefer one helper. The name Staff would be misleading once the helper can act as anyone, so I am renaming it to Api. I am adding optional user and password parameters whose defaults are the current staff values. Every existing caller keeps working with the same behaviour. The callers I have to touch are Thread and the two SendMessageUpdated calls in the message-panel and maintenance tests. Other files probably don't reference Chat.Staff, but I still need to check the project before deleting the name. The comment above the helper should now describe "another user's app" and say that staff is the default.

In the group scenario, after Evelyn says "I'll bring blankets.", the test calls Api against evelyn's server with SendGroupMessage, Message "Count me in." and GroupId 6001, as irene@sunriseoaks.example. For the password I pass the test class's existing Resident value. That assumes the seeded residents share that password, which I need to verify against the seed data. The GroupId of 6001 also has to match the group Evelyn is viewing, and I should check that Irene is a member of it. Otherwise the server may reject the post, and the helper will just hand back a JSON error without failing the test. The test would then fail on the wait rather than at the real cause, so it is worth confirming up front.

The other edge is timing. The message arrives through whatever refresh or push the page uses, not through any local action. So the assertion waits with evelyn.Until on Render containing "Count me in." and a 12-second timeout, the same bound the maintenance test uses for the staff reply. I insert the check before the copy-to-clipboard step so that step still finds the "Meteor shower" row afterwards. A new row in the list shouldn't affect Chat.Row's lookup, since that matches on text.

What the test pins down is this: a message sent by a different group member through the server API appears on the open group page without user interaction, within the timeout. The existing staff-reply checks should behave exactly as before under the renamed helper.